The system table that is built from the [SYSTEMn] sections reads past what the configuration declares. With a system count of 3 it reads [SYSTEM1] through [SYSTEM4]. It should read only the sections whose directories Initialize_Configuration has already checked, so that unvalidated or nonexistent system entries do not produce rows.

Right now the loop runs `i < iTotalSystem + 1`, so it makes iTotalSystem + 1 passes. WinSys is incremented before the loop and advances with it, so a count of 3 reads SystemDirectory from [SYSTEM1] through [SYSTEM4]. Initialize_Configuration only checks the directories of [SYSTEM1] and [SYSTEM2] for that count, which suggests the count includes one entry that is not a SYSTEMn section. The extra sections can therefore add rows that were never validated. Sections with no Name still add no row, which limits the damage but does not fix the bound.

I am changing the bound to `iTotalSystem - 1` so that the loop covers exactly the sections the initializer covered. I am also updating the comment, so the two loops are tied together by their shared meaning and not by coincidence. Another option would be to stop the loop when a section has no Name. That would still read sections the initializer never checked, so I am not using it. A count of 1 or 0 now produces no iterations. That should be correct, but the initializer's handling of small counts still needs a look. A test should check that a count of 3 yields rows for [SYSTEM1] and [SYSTEM2] only, and that a named [SYSTEM3] is ignored.